On a phone set to a language like German, a map deep link such as lat=1.5 builds a broken Google Maps link. The latitude is read and printed with a decimal comma, and a link with no lat or long may fail. The map should open at the right center whatever the phone's language.

The handler parses queryParts["lat"] and queryParts["long"] with a plain double.TryParse. That call uses the current culture, so under de-DE the value "1.5" is not read as one and a half. The interpolated googleUrl is also formatted with the current culture, so even a correct value would print as "1,5". That comma clashes with the comma that joins lat and lng. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and build the URL with FormattableString.Invariant. I prefer this to swapping ',' and '.' by hand, which is fragile.

The query dictionary is indexed directly today. I guard with ContainsKey so a missing key gives null. TryParse then fails and the value stays 0, just as "east" does. The test should set DefaultThreadCurrentCulture to de-DE, tap "lat=1.5&long=east", expect center=1.5,0, and reset the culture afterward.